The shared CT test model has had its enumerations renamed: the current measurement modes for the excitation test, the core types, the test setting classes and the ratio-table secondary voltage options now use new member names. The sequencer code still refers to the old names, so the project no longer builds and CT excitation tests cannot run. Bring the sequencer in line with the renamed model so it compiles again. Every test must keep sending the same hardware commands and applying the same limits as before, because field results must not shift.

The sequencer chooses the serial command for the CT excitation ramp in two places. Each place has a branch for when ISRatioTable is set and a branch for when it is not. In every branch, a VMax of 150 or less together with the Low current measurement mode sends CT_EXCITATION_150_LOW (with _TABLE# or # on the end). A VMax of 150 or less with the High mode sends the matching 150_HIGH command. The comment above the first block says that above 150 V the mode is ignored and only the voltage band counts, up to 300 V or 450 V beyond that. That logic is fine. The only fault is that CTEXCtMeasurmentModes no longer has members named Low and High.

The cause is the rename in the shared model. The mode enum now calls these members LowCurrent and HighCurrent. Other files in the same sequencer need the same kind of update: CoreTypes.Measurement and MeasureCore become Measuring, Protective_Class_X becomes Protection, and _PX becomes X_or_PX. The Class0_2 style class names become _02, _05, _1, _3, _02s and _05s, and Class_TPX becomes TPX. The ratio-table threshold voltages become Wet30v and Wet188v. I am doing these as a set, because a partial update leaves the build broken anyway.

The simplest fix is to point each comparison at the new member name and leave the conditions alone. I could put obsolete aliases named Low and High back into the enum, but then the model would carry two names for the same thing and the rename would be pointless. I could compare on the underlying integer, but that depends on ordinal values I have not checked and would hide intent. So I am only renaming. The VMax <= 150 test, the order of the if/else-if chain and the command strings all stay exactly as they are.

There are a few edge cases. VMax of exactly 150 still falls inside the mode-dependent band, because the comparison is <=. The mode is compared only when VMax is at or below 150. Above that, the later branches decide, and I am not touching them. One thing still needs a look: whether the rename also changed the numeric values of the enum members. If saved templates store the mode as an integer and the ordering moved, an old template could load as the other mode and pick the wrong hardware table. I probably also need to check how templates are serialized, in case they store the member name. In that case old files holding "Low" or "High" would fail to parse and need a mapping.

Beyond this file, every other reference to the old member names across the solution has to move too. That includes UI bindings, report text and any switch statements over these enums. A switch that quietly loses a case because a name no longer exists would be caught by the compiler. A string comparison against a member name would not be caught, so I will search the solution for the old names as text.

A test should pin down the command selection. At VMax 150 with LowCurrent and HighCurrent, with ISRatioTable on and then off, the command must be CT_EXCITATION_150_LOW_TABLE#, CT_EXCITATION_150_HIGH_TABLE#, CT_EXCITATION_150_LOW# and CT_EXCITATION_150_HIGH# respectively. Just above 150 V, the mode should make no difference to the command. Similar checks on the composite-error limit and the permitted-deviation tables would confirm that the renamed core types and classes still map to the same values.